When the device uses a non-Gregorian calendar, such as Thai, daily task creation times are saved in that calendar's year. When they are read back they land far from now, so tasks expire or persist wrongly. Saved times should read back correctly whatever the current culture is.

StateHolder stores a timestamp by formatting DateTime.Now with "dd.MM.yyyy HH:mm" and no format provider, so the current culture decides the calendar. Under th-TH that culture uses the Buddhist calendar, so the year written is hundreds of years off. A task created on such a device then looks far in the future or long expired. The fix is to format with CultureInfo.InvariantCulture on the writing side. The reading side, getDailyTaskCreationTime, still needs a look to confirm it parses the same pattern invariantly, or the mismatch just moves.

The test in MenuRulesTests should switch CurrentCulture to th-TH only while saving through setDailyTaskCreationTime, and restore it in a finally block so other tests are unaffected. Then it should check that the time read back is within 0 to 2 minutes of now. The window allows for seconds being truncated, since the stored value keeps only minutes.